The pet-training screen's raise request uses the literal 1004 twice: once when sending and once when matching the reply in the callback. If the protocol code ever changes, the two copies can drift apart. Both sites should refer to one shared, named request code.

Right now the send path sets `short type = 1004`, writes it first into the `DataOutputStream`, and then writes the server time and the other fields. In the callback, the branch that handles a successful result (`result == 0`) checks `act == 1004` before deciding whether the raise succeeded and whether diamonds were spent. Nothing ties these two numbers together. A mistyped or changed value in one place would leave the callback quietly ignoring the server's reply. I'll point both at `NetAct.ACT_PET_RAISE`. It should be a `short`-compatible constant equal to 1004, and that is worth confirming where `NetAct` is defined so the value on the wire stays the same.

This is a refactor only. The field order and the callback logic stay as they are. The comment above the send still says "Request code 1004", which keeps the meaning documented. A test should check that the first short written is still 1004 and that a reply carrying 1004 still goes into the raise branch.